The full-screen sprite scaling method has explicit float casts scattered through its arithmetic. They make the formulas harder to read and check against the worked example in the comment. I want the scaling math simplified so it reads plainly, while the resulting localScale stays exactly the same on every screen.

The method turns itself off, then works out the aspect ratio from NGUITools.screenSize. It sets y to the root's activeHeight over imageHeight, times scale. If y is no larger than scale, it widens x to imageHeight times screenAspect over imageWidth, times scale. The float casts on activeHeight and scale, including the one in the comparison, look redundant. C# already promotes an int to float when it meets a float operand. So dropping the casts should leave every value and the branch unchanged, and the math reads closer to the comment's worked example.

The one real risk is the leading division in y. If imageHeight is an int field, activeHeight over imageHeight would become integer division and the result would silently change. I need to confirm that imageHeight and imageWidth are floats before I remove the cast on activeHeight. In the x formula, screenAspect is a float, so that expression is fine either way. A test should pin the commented case: a 1920x1080 screen with activeHeight 800 gives y about 100 and x about 111. It should also cover a case where y exceeds scale, so x stays equal to scale.